When the server's product version does not come back as a string, Version ends up empty and IsVersionSupported fails while parsing it. It should report the server as unsupported instead. Callers then get a clean answer rather than a parse error.

The version read takes SERVERPROPERTY('productversion'), which returns sql_variant. When TryReadSingleValue does not get a string, Version is set to string.Empty. IsVersionSupported then splits Version on '.', which for an empty string yields a single empty element. Comparing parts as integers fails on that empty part, and the comment above the read admits that this surfaces as a parse failure. The comparison comment says a non-numeric part makes the result something specific, but the rest of that sentence still needs a look. In any case an empty version should not be treated like a malformed one.

The fix is a guard right after the split: if the first part of currentVersion is empty, return false. That covers the empty-Version case without touching the part-by-part loop. A leading-dot string like ".5" would also fail this way, and that seems acceptable. I also update the comment at the read site so it says an empty version is reported as unsupported. A test should set Version to empty and expect false with no exception, and should confirm that 10.50.1600 against minimum 10.0 still returns true.